InteractableButton is cluttered with repeated `(parentObj as MonoBehaviour)` casts: in `SetPosition` when reading the owner's position, and in the press handler each time it looks up a component on the owner. The casts make the code noisy and suggest the owner could be something other than a MonoBehaviour, which it probably never is. I want these lookups to read directly off the owner, with identical behaviour: the same placement above the owner and the same components triggered in the same order.

Today `SetPosition` converts the owner's world position to a screen point via `(parentObj as MonoBehaviour).transform.position` and raises it by 40 pixels. The press handler repeats the same cast six times, once each to fetch `Treasure`, `PuzzleSwitch`, `CutsceneButton`, `LoadSceneButton`, `HackableDoor` and `ShowSelectMission`, then triggers whichever are present, in that order. The `as` cast either does nothing, if `parentObj` is already declared as a MonoBehaviour, or it quietly turns a mismatched owner into null. The null case would just throw a NullReferenceException on the next member access, so the cast adds no safety, only noise.

My plan is to access `transform` and `GetComponent<T>()` directly on `parentObj`. Before I do, I need to check how `parentObj` is declared. If it is a MonoBehaviour, or another Component-derived type, both members exist and the result is the same as today. If it is declared more loosely, for example as an interface or a plain Object, the direct calls won't compile. In that case the declaration itself should be tightened, and I still need to confirm what assigns it. I prefer keeping the field strongly typed over a single cached cast, because the compiler then enforces the assumption instead of a runtime conversion hiding it.

The guards and the order of triggering stay the same: `!treasure.isOpen`, `!puzzleSwitch.isOn` with `Activate(false)`, `!hackableDoor.isOpen`. Nearby code has the same kind of redundant casts around `GetComponent`, so this fits a broader tidy-up.

A test should confirm two things. First, the button lands 40 pixels above the owner's screen point. Second, one press on an owner carrying several of these components triggers each one once and skips any already open or already on.